The text option's editor box is one-way. It shows the stored value, but what the user types never reaches the option. A disabled option can also show up as an editable box, and disabling the option before its control exists may crash. Edits should be saved, and the enabled state should be respected.

Right now CreateControl builds a TextBox and calls UpdateControl. No handler is attached, so typing never changes Value, and the comment in the setter even says so. The new box is also never given the option's Enabled state. OnEnabledChanged writes to m_control with no null check, so it will probably throw if Enabled changes before CreateControl runs. I'll subscribe to TextChanged and assign Value = m_control.Text, set Enabled right after creating the box, and guard OnEnabledChanged against a null control.

I attach the handler after the first UpdateControl so that loading the initial text doesn't raise a write-back. When the setter later calls UpdateControl, setting the text may raise TextChanged and re-enter the setter. The setter refreshes the control only in some cases, probably when the text differs, so that loop should stop once. It still needs a look. Changed fires on every assignment, so each keystroke raises it.

A test should check that typing updates Value and raises Changed, that the control starts disabled when the option is disabled, and that toggling Enabled before the control exists doesn't throw.